The hand-written table definitions in the Doctor model classes are cluttered with explicit casts on every literal, such as `(byte)56` for `SystemTypeId`, `(short)4` for `MaxLength` and `(byte)2` for `IndexType`. The casts add nothing: each value is a small constant. They make long initializer lines harder to scan and compare against the database catalog. Please strip this noise from the column and index declarations across the model tables, including the `TIPO_AUXILIAR_MODELO_GV` table. Every table must still describe exactly the same types, lengths, nullability and indexes as before.

Each table class fills `Columns` with `ModelColumn` instances and `Indexes` with `ModelIndex` instances through object initializers. Every numeric literal is wrapped in a cast. In this table the four int columns read `SystemTypeId = (byte)56, MaxLength = (short)4`. The clustered primary key uses `IndexType = (byte)1`. The foreign-key indexes and the composite unique key `TIPO_AUXILIAR_MODELO_GV_UK` use `(byte)2`. The comments above these lines explain the meaning of 56 and 1, and with the casts around every value the comments are the easiest part to read.

The casts are redundant. These are compile-time constant int literals, and C# converts a constant implicitly to `byte` or `short` when the value fits the target range. The values in this file are 4, 56, 1 and 2, all well inside both ranges. The sibling files use 167, 175, 61, 40, 20, 17 and 8. Values such as 167 and 175 already compiled with a `(byte)` cast, so `SystemTypeId` is probably `byte` and not `sbyte`, and they still fit without the cast. So I expect the compiler to produce identical values and the model to stay the same. Only the source gets shorter and more uniform.

One assumption needs a check before I do this everywhere. The properties must have real numeric types. If any of `SystemTypeId`, `MaxLength` or `IndexType` were typed as `object`, or went through an overload that boxes, dropping the cast would change the stored runtime type from `byte`/`short` to `int`. Equality checks in the comparison logic could then quietly fail. I need to look at the `ModelColumn` and `ModelIndex` definitions and confirm they are plain `byte`/`short` (or wider) properties. A wider type such as `int` would also be fine.

I am removing the casts instead of, say, adding named constants for SQL Server type ids. Constants would be a larger and more opinionated change, and the existing comments already explain the magic numbers. The string arguments stay byte-for-byte identical. That matters because, as the comment here notes, the checker matches objects by exact names such as `FK_REGLA_APROPIACION_MODELO_GV` versus `REGLA_APROPIACION_MODELO_GV_FK`. Column order, nullability and index column lists also stay the same.

The same cleanup has to reach the other table classes in the `Model_1411000` and `Model_1901000` namespaces. Those include the CP counterpart of this table, `AUXILIAR`, `TIPO_LICENCIA` and `TIPO_CUENTA_IV`, and their formatting differs: some use `this.` and verbatim strings, others use `base.` or bare calls. I should keep each file's existing style and change only the casts. If a generator or template emits these classes, it probably also writes the casts and still needs a look. Otherwise the next regeneration would bring the noise back.

For verification, the build compiling cleanly is the main guard, since an out-of-range constant would now be a compile error. A test should build a table such as `TIPO_AUXILIAR_MODELO_GV` and assert the exact values: `SystemTypeId` 56 and `MaxLength` 4 for each column, `IndexType` 1 on `PK_TIPO_AUXILIAR_MODELO_GV`, and 2 on the other indexes. It should also assert the property types are unchanged. Running the existing schema comparison against a known database should report no new differences.